Parts of the sensor-handling code are harder to read than they need to be. One getter allocates a dictionary and then throws it away on the next line. A simple pass-through wraps its return value in a temporary for no reason. A local is named `exerciseMode2` even though there is no first one. I want these tidied so that intent is clear, with no change in behaviour. This is a readability and cleanliness pass, not a fix for anything users see.

In the version-string getter, the code builds a new `Dictionary<string, string>` and then immediately overwrites it with `this.VersionDictionary`. The first allocation is wasted, and it suggests the local copy matters when it does not. Assigning the property directly gives the same reference as before, so the loop over `Keys` sees exactly the same data. The risk to check is whether `VersionDictionary` can return null. If it can, the loop already fails today, so this cleanup does not change that. `GetSensorInfo` stores the result of `m_interface.GetSensorInfo(sensorType)` in `result` only to return it, and returning the call directly is equivalent. In the level-start code, `exerciseMode2` is a misleading name for the value from `CurrentExerciseModeData()`. Calling it `exerciseModeData` matches the getter `CurrentExerciseModeData()` it comes from. Its use in `StartGameLevel` has to be updated at the same time.

I am keeping this to renames and dropping redundant temporaries rather than restructuring anything, so each edit is obviously behaviour-preserving. Related files get the same treatment. The same dead dictionary pattern appears in the version display components. Misleading locals such as `houseHeight` for a difficulty, or `noPickUpPickedUp` for a flag that is true when a pickup happened, get names that say what they hold. Because nothing observable changes, the main check is that the project compiles. Existing tests for starting a level and for reading sensor info should still pass.